The layer-type keys are plain words such as "Spot", but some callers name the same keys by a hidden text id from the string table. The two can disagree, so layer lookups can miss. Every key that has such an id should equal that id's marker.

Today ET_MsgSourcePoints is a Const copied from LayerFinderConstants.gETSpotLayerType_CNA. That key is a Const literal too. Other callers name the spot key by its string-table id, and nothing ties that id's marker to the literal. I am making the shared keys, gETSpotLayerType_CNA among them, read their value from App.StringTable.sw at run time. That value is no longer a compile-time constant, and a Const cannot take it. So every Const that copies such a key must become a ReadOnly field. This one becomes a ReadOnly field in the same module. Keys that no caller names by id stay Const. Hard-coding the marker text as a literal would only move the mismatch somewhere else.

A ReadOnly value cannot be an attribute argument or an optional-parameter default. I still need to check every place that reads ET_MsgSourcePoints, the source-point list among them. A Select Case on the value still works. The module field is set the first time the module is used, so StringTable.sw has to work by then. It probably does if sw is a plain lookup. A test should pin down that ET_MsgSourcePoints equals gETSpotLayerType_CNA and StringTable.sw(41281). It should also check that the form still lists source point layers.